The test that buys the bundle offer (12 crystals for 4000 coins and unlimited lives) skips the shop window. It publishes the buy event straight onto the event bus, so it never checks that a player's click on the offer performs the purchase. It should go through the real input path.

Right now the test sets crystals to 15. It then publishes a `BuyButtonClicked` event for `MetaworldShopType.Product3` through `EventPublisher` and checks right away that crystals fall to 3, coins rise by 4000 and lives become unlimited. That proves the shop controller reacts to the event. It does not prove the prefab's Product3 button is wired to raise that event. If the button binding broke, the test would still pass. Other tests in this suite already drive the Metaworld shop by object name, such as "Product1" in the new offer test. So I'll click "Product3" through `PlayerInput.Click` and drop the direct publish.

A real click doesn't take effect synchronously the way the direct publish did. The input is handled on a frame, and any window work follows it. So I'll advance the host with `host.Run(10)` before the assertions. Ten frames is probably enough. If it isn't, the asserts will show it.

The click also needs the shop window open so that "Product3" can be found. That setup earlier in the test still needs a look. The assertions stay as they are: 3 crystals left, coins up by exactly 4000, and unlimited lives.